Saving a macro under a chosen file name does nothing today: SaveMacroAs is empty. Saving an unsaved copy of a macro from CopyMacro this way should write the file, take its name from that file, and make it a managed macro. It should also be registered like any other saved macro.

SaveMacroAs is an empty stub, so callers get no file, no rename and no error. A macro from CopyMacro has no proxy, so GetProxy returns null for it. I plan to create a MacroProxy for such a macro and add it with AddMacro. The copy is already subscribed to macro_NodeModified, and AddMacro subscribes it again. So I unsubscribe first to avoid duplicate modification events. If a proxy already exists, I reuse it. I then set Name from the file name without its extension and PathName from the full path, and save with SaveMacroFlag.Create. A null macro throws ArgumentNullException rather than failing later with a cast or null error.

There is a second gap. The branch that adds an unknown proxy through AddMacro does not register the macro as a command, so I add a RegisterMacroAsCommand call there. I still need to check whether the Name setter and Save also handle the command and registry entries for the SaveMacroAs path. A test should copy a macro and save it as a new name. It should then check that the copy takes that name and has a registry entry, that MacroNames stays sorted, and that removal clears the command and registry entry.